The PPOS2 import add-in has several faults. Imported cash purchases, their returns and their items keep the old supplier ID, so they do not point at the cash supplier as the rest of the import stores it (5000 plus the old ID). When the old database cannot be opened, the message heading gets cut off. Answering Cancel to the close prompt can leave the window unable to take clicks or keys under Mono. A dropped database connection should be reported, should reconnect without help, and should leave the window usable. Each fault needs a test.

The import test class has its own helpers today. Execute and Scalar open a MySqlConnection for each call, and Scalar binds an @companyID parameter. Field reads private members by reflection. RunImport starts a 100 ms Timer that watches FrmMessage.Visible, records lblMessage and lblSubMessage, and calls btnMessageOK_Click by reflection. That works for the happy path, but it can only ever press OK, and it is tied to one import run. The new cases need more: answering Cancel, opening the form without pressing Next, and waiting for a background reconnect.

So I am moving the plumbing into a shared static Ui class, imported with using static. Exec, Scalar, Get and Answer take the place of the local helpers. Answer presses the named buttons in turn and then OK. Start creates and shows the form with its answers wired up. Stop halts tConnectionStatus and hides the form if it still exists. Scalar no longer takes a company parameter, so I build companyID into the SQL text. It is an int from the form, so that is harmless. The check callback now receives the form itself rather than companyID, so new tests can look at its controls.

The supplier fault sits in the cash purchase importers. The purchases, their returns and their items read SupplierID with EscapeString(GetString) and copy it through unchanged. The cash supplier is probably stored as 5000 plus its old ID, so these rows end up pointing at the wrong supplier. I will write 5000 + GetInt32("SupplierID") in all four tables. In the existing full-import test, a GROUP_CONCAT(DISTINCT SupplierID) across cash_purchases, cash_purchases_items, cash_purchases_returns and cash_purchases_returns_items, limited to the new rows, must come out as exactly "5001". A stray unshifted value or a second supplier would then show up.

The clipped heading probably happens because lblMessage sits in a single tlpMessage column. Giving it a column span of 2 lets it grow. To test this, I drop the old database, run the import, check that lblMessage.Width is at least PreferredWidth, and check that the only message starts with "Cannot open the PPOS2 database: ".

The disabled window is Mono-specific. While a modal form is up, Mono disables the handles of the other windows. The message buttons only Hide FrmMessage, and probably that does not end the modal loop, so the main form stays disabled. Setting FrmMessage.DialogResult in btnMessageOK_Click, in btnMessageCancel_Click and in the reconnect branch should close the loop properly. Control.Enabled alone does not show this state, so the test helper also asks XplatUI.IsEnabled, through reflection, about the form's handle. The test presses btnPrev with Cancel as the answer. The form must then be visible and enabled. A second btnPrev, answered with OK, must dispose the form. The test expects two "Close Program" messages.

For the lost connection, the tick handler calls ShowMessage directly. If that call blocks, the timer cannot run the reconnect that is supposed to hide the message. Posting the call with BeginInvoke lets the tick return first. The test reads cnnMySql.ServerThread and issues KILL on it. It pumps in 100 ms steps, up to 150 times, until a message has appeared and FrmMessage is hidden again. It then expects a single "Connection with database is lost!" message, isConnected true, a different server thread, and an enabled window. Hiding in Stop only when the form is not disposed covers the test where the form closes itself.